When a report table starts close to the bottom of a page, as it does after a tall elevation drawing, its storey cell and column layout need to hold up. The combined normal and shear table and the element information table should move to a new page with their storey cell when no row fits. Where a table never breaks pages (the combined table in the A4 format), the storey cell must still span every row so later rows' values stay in their columns. Nothing checks any of this today, and a regression would produce misaligned or unlabelled tables.

The only near-bottom check today is the line-load test. It builds its own PDF in the test body: it switches the print format to A4Format, opens a portrait A4 page, puts the cursor 100 mm above the page's foot, creates the table with 20 rows, closes the PDF, restores the format, and reads the "6,75" texts from every page. The same steps would be needed for each new table and format, so I'll first move them into one private helper, PrintTable. It takes the print format, the paper size, a height and an action that creates the table, and it returns the texts of all pages with their positions.

The helper should measure the height from the bottom margin, not from the page's foot. The row counts I want to hit depend on the space above the margin, and a margin-relative height lets me do that arithmetic directly. It turns pdfBuilder.Document.GetBottomMargin(), which is in points, into millimetres and adds the height. The report prints A3 in landscape and A4 in portrait, so the helper picks the orientation from the paper size. It also saves the print format and restores it afterwards, as the current line-load test does. The line-load test then becomes a call to the helper at 87 mm above the margin, probably close to the old 100 mm from the foot, which is still fewer rows than the 20. Its assertions stay as they are: 20 values, all in one column.

For the new test I import the model with results. I select W1's plane as the elevations chapter does, set the single load combination, and take the single normal-and-shear edge connection reaction. I use it twice, so the table has two rows and a multi-row storey cell.

The heights need care. In A3 the combined table breaks pages. Its header takes about 17 mm, so 30 mm above the margin gives floor(13 / 6.93) - 3 = -2 rows, meaning not even one row fits. The table must continue on a new page, and the storey name must still appear. In the A4 format the same table never breaks. At 48 mm, floor(31 / 6.93) - 3 = 1 row fits, which is the edge case where the storey cell's rowspan could get cut short. If that happened, the second row's cells would shift one column to the left. So I'll assert that both "6" texts, each row's end X of 6 m, have the same X coordinate. That check catches the shift directly and does not depend on page geometry.

The element information table breaks pages in the A4 format. Its heading and the wall's size take about 47 mm before the table starts, so 60 mm leaves -2 rows. I'll print it on an A4 page with CreateWeightInformation and assert that the storey name is present. If the table moved to a new page without its storey cell, that name would be missing.

The new test needs the usings for the reactions namespace (ReactionSegment2D), the edge connection tables and the shell information tables. One detail to watch: the helper gets the unit of work through IoC rather than receiving it as a parameter. That is probably the same instance the test imported, but I'll confirm the format really switches for both tables. Otherwise the A3/A4 distinction in the test means nothing.